The egg-pickup loop stores the ward-access result in a local whose name is unclear and says nothing about what it holds. Anyone reading or changing the pickup filter has to work out its meaning from the expression. It should carry a name that says what it means.

For each drop, the loop computes a flag as `skipWards && !PrivateArea.CheckAccess(drop.transform.position, 0f, false, false)`. That flag is true only when the ward setting is on and the drop sits in a ward the player cannot access. It goes to `EggRules.Takes` along with `growing`, `warmth`, `seenClean`, `onlySeen` and `skipWards`. The local's current name, `waticIt`, is unclear and tells the reader nothing. I am naming it `othersWard`, because it marks a drop inside someone else's ward. The matching parameter in `EggRules.Takes` probably deserves a similar name, and that still needs a look.

This is a pure rename. The short-circuit stays exactly as it is, so when `skipWards` is false `CheckAccess` is still never called and the flag stays false. This matches the comment above it. The argument order passed to `Takes` also stays the same. No new behaviour needs a test. An existing test of the pickup filter should still pass without edits. It is worth confirming that one case covers a drop in an inaccessible ward with the setting both on and off.